When a companion is told to practise one skill while already practising another, the new drill starts but the old one never properly ends, so two drills overlap. Asking for a new drill should end the current one first, and the test should prove this.

Today `Force` in the practice code walks `Names` and calls `Begin` for the one matching name. It does nothing about a drill that is already running. So if Hilde is sneaking and is told to practise jumping, Jump starts on top of Sneak, and the "[Practice] Hilde stopped Sneak" line never appears. The fix is small: in the matching branch, call `Stop("bench")` before `Begin`. I put the stop inside the match so that an unknown name still does nothing and does not cancel what she is doing. I am reusing `Stop` rather than writing a special end path inside `Begin`, so the ending is logged and cleaned up the same way as an explicit stop. Whether `Stop` is harmless when nothing is running still needs a check.

In the talk test, I first order Hilde to practise sneaking, then jumping. I then assert that the log has both "Hilde starts Jump" and "Hilde stopped Sneak", and that the prompt reports Jump for 45 s. The existing "stop practising" step after that should still pass unchanged.